In the header-building code, several local names and parameters do not say what they hold. `CreateNewLineInHeader` takes `str1` and `str2`, but those are the left and right text of a header line. The split pieces of the section number are named `strSectionOneTop` and `strSectionOneBottom`, which reads like "section one" rather than "section number". I want these names to match their meaning so the header layout code is easier to follow and maintain. Behaviour must stay exactly the same.

`CreateNewLineInHeader` types a paragraph break unless both of its string arguments are null or empty. The callers I have in mind pass the left and right strings of the next line, such as `_strLineTwoLeft` and `_strLineTwoRight`, so `strLeft` and `strRight` describe those arguments better than `str1` and `str2`. Further down, the section-number split uses `Common.SplitString` on `strSectionNumber` with `_nSplitCount`, once with false for the top half and once with true for the bottom half. The results are called `strSectionOneTop` and `strSectionOneBottom`. Their siblings are already `strSectionNameTop`/`Bottom` and `strPageTop`/`Bottom`, so I'm renaming them to `strSectionNumberTop`/`Bottom` to match the source variable and follow the same pattern.

This is a pure rename. Conditions, the order in which items go into `headerLineCollection`, and the font number 1 added to `fontNumberCollection` all stay as they are. Every reference is a local or a private parameter, so nothing outside these methods depends on the names. Related files are getting the same kind of cleanup, such as `_nSplitcount` becoming `_nSplitCount`, so I need to check that the `_nSplitCount` this file uses still compiles against its declaration. No new behaviour needs a test. A build, plus a quick check that generated headers come out identical, is enough to confirm nothing changed.